The fire-spawning loop in IWGameManager counts how many of each fire category it has started using bare indices 1, 2 and 4. Nothing ties those numbers to the categories they mean. That makes the code hard to read and liable to break without warning if the category values ever change. The counter should follow the actual category values.

The loop keeps starting fires until _activefires holds four, or until no free fire data is found. It pulls one simple, one normal and one difficult fire first, then falls back to normal ones. It tracks these in cnt using the literals 1, 2 and 4. Those numbers only match because eSimple, eNormal and eDifficult probably have those underlying values. The pairing is implied, never stated. If someone reorders or renumbers FireCategory, the counters would silently track the wrong slots.

I'll index cnt with (int)FireCategory.X, so each counter is visibly tied to the category it guards. The branch order stays the same, and so does the normal-category fallback. Behaviour is unchanged as long as the enum values really are 1, 2 and 4, which I still need to check. I also need to check that cnt is sized to cover the largest category value. A test should confirm that the first three fires spawned are simple, normal and difficult in that order, with later ones normal.